The volume notice has no test coverage. When the host device launches the game and asks for that notice, the player should see the volume dialog. Tapping OK should close it, and the game should record that it was shown so it is not shown again. None of this is checked today, so a regression in how the game handles the host's start message could ship unnoticed. I want a test that pins this down. I also want to drop the bathroom shower and tooth-brushing navigation test from this suite, since it is no longer wanted here.

The suite currently has a test that starts with bathroom energy at 50, taps the bathroom room button and then the shower. It checks that scene 10 opens, closing it returns to room 2, the sinks open scene 13, and escape leads back to scene 1 in room 2. I'm removing it. It probably overlaps other bathroom tests around the tooth-brushing one, but I should confirm that coverage of those transitions doesn't disappear entirely. Nothing else in this file seems to depend on it.

The new case needs the game to start as the device host would start it. So I go to the living room with UDnevnuSobu, end the game with Igra.Zavrsi, and call Pokreni again. Then I send "UpaliIgru" with the argument "pali" to the Komunikacija object, as the host would. I wait 2 seconds instead of 1 so the dialog has time to appear. Driving the message directly, rather than adding a test-only hook to the game, keeps the test on the real entry point the device uses.

The test must pin three things. The 8VolumeDialog object is active after the message, tapping OkDugme deactivates it, and the PrikazaoVolumeDijalog key exists in PlayerPrefs afterwards. One edge case needs a look: if that key is already set when the game starts, the dialog may be skipped. I need to check that the fixture clears PlayerPrefs between tests; otherwise the first assertion could fail depending on test order.